The hit-screen code carries explicit casts that do nothing. Grid sizes are cast to int before GridSegmentation, colour channels are cast to int before Color.FromArgb, and a register index that is already unsigned is cast to uint again. The casts add noise, probably raise redundant-cast warnings, and make readers wonder whether some narrowing or rounding is meant to happen. Please remove them wherever the target types already match, across all the hit-screen paths. Behaviour must not change: the same grid, the same colours and the same register writes.

In the hit-screen setup, each path sizes the form, calls SetDVIZoneInfo with hitScreenParam.MidWidth and MidHeight without any conversion, then calls GridSegmentation with (int)MidHeight and (int)MidWidth. The hardware-intelligent mode and SetDistributeHitScreenBackGround build a System.Drawing.Color from (int)MidColor.R, G and B. In the package-writing code, regIndex is assigned from a (uint)(...) expression and is then cast to uint again when it goes to GetPackage. The same pattern repeats in the sibling hit-screen files, so the cleanup has to touch all of them to stay consistent.

The casts are probably redundant. SetDVIZoneInfo already takes MidWidth and MidHeight uncast, which suggests they are integers or that the parameter types already match. Colour channels are typically bytes, and those widen to int implicitly for FromArgb. Before I drop each cast I still need to confirm the declared types of MidHeight, MidWidth and MidColor, and check GridSegmentation's signature. If MidHeight were floating point, removing the cast would either stop the code compiling or change which overload is chosen and whether values get truncated. That is the one real edge case here, so I will check it rather than assume. I prefer deleting the casts to suppressing the warning, because the cast falsely suggests a conversion is meant to happen.

Nothing else needs to change. Argument order stays height then width for GridSegmentation, and the JSON endpoints are untouched. A test, or at least a manual check, should confirm three things: the grid segmentation for a given MidHeight and MidWidth is identical, FromArgb produces the same RGB for the configured MidColor, and the register addresses sent for each index i are unchanged. A clean build with no new warnings and no overload changes is the main check here.